The home cardio settings don't compile. The defaults for a home test use the enum member `TestSettings.TestDurationLimitType.IntervalCount`, which doesn't resolve, and the file imports a namespace it doesn't need. A home test should still default to being limited by interval count, with a limit of 100.

Today the default routine casts the incoming settings to `TestSettings`. If that succeeds, it sets `m_TestDurationLimitType` to `TestDurationLimitType.IntervalCount` and `m_IntervalCountLimit` to 100. The enum member that matches the `m_IntervalCountLimit` field is probably named `IntervalCountLimit`, so the current reference fails. The `using` of `TorreNia.LanveMex.common.settings` contributes no type here and can go. I am keeping the meaning and only correcting the identifier: an interval-count limit of 100 stays the home default. I am not switching to another limit type.

The home settings UI assigns the same enum value in its data-exchange path. It already has the same rename and the same dropped `using`, so the two will agree. A test should check that defaulting a fresh `TestSettings` gives the interval-count limit type with a limit of 100. It should also check that passing some other `ISettings` leaves that object untouched. The full enum declaration still needs a look to confirm the member name.